The VFO frequency test writes 7.074 MHz and 14.074 MHz and reads them back. If the radio already reports those values, the test can pass without the set working. The test should use values that prove each write lands.

SetsAndReadsBothVfoFrequencies sets FA to 7074000 through the synchronous CatSet and reads it with CatRead<int>. It then sets FB to 14074000 through CatSetAsync and reads it with CatReadAsync. These are common FT8 dial frequencies, so they are probably what the test radio or fixture starts with, or what other tests leave behind. I still need to check that. If the read-back simply returns a value that was already there, the assertion proves nothing about the set path. The memory-channel test has the same weakness with "005", and I am moving it to "007".

I am keeping the test structure and both the sync and async paths. Only the written values change, to 7100000 and 14100000. These are still in the 40 m and 20 m bands, so any range check should accept them. Each assertion reuses the value it writes, so set and read stay paired.